The UpdatePanel row's localized description lookup uses an exception as control flow. It catches every exception from parsing the active language and silently falls back to English. Unknown or odd language codes are expected, not exceptional, so they should fall back to English without a throw and catch. "PT" should still map to Brazilian Portuguese. The using directives should also move to file scope, matching the other files being tidied alongside.

Today the method starts `lang` at ENUS and then, inside a try, reads `EnvironmentManager.Instance.ActiveLanguage`. It maps "PT" (case-insensitive via ToUpper) to PTBR and otherwise calls Enum.Parse on the code with ignoreCase. An empty catch swallows any failure, which leaves ENUS in place. The catch hides more than a bad code, though. If ActiveLanguage were null, the ToUpper would throw and be masked as "use English" too. I'll split it into an explicit "PT" check and an Enum.TryParse with ignoreCase, defaulting to ENUS when parsing fails. That keeps the same mappings for valid and unparseable codes without relying on exceptions. Because the read now sits outside any try, a null ActiveLanguage would surface as an exception instead of falling back. That is probably fine, but it's worth checking what EnvironmentManager can return.

One edge case stays the same: Enum.TryParse, like Enum.Parse, accepts numeric strings, so a digit-only code can yield an undefined enum value. A test should pin down three things. "pt" and "PT" give the PTBR description, a known code like "enus" picks its own text, and an unknown code gives the English text. Moving the usings to file scope changes no behaviour.